An include or string operand written without its quotes makes the assembler crash with an exception while it opens the include path, instead of reporting the bad line and stopping. The tool should print the error, refuse to assemble, and leave the ROM untouched.

Today EnterIncludeTypeInstruction trims quotes from the ascii() text, joins the result to the directory of Options.asmpaths, and opens it with a StreamReader without any check. The old comment already noted that this throws when the file is absent. The first pass counts each unquoted string operand in CodeError.MissingQuoteError and prints it with its line number. Even so, this listener goes on to read the include, so the user gets a stack trace instead of the friendly report. I could wrap the open in a try/catch or test File.Exists here. But the error has already been reported once, so I return early when that counter is non-zero. This skips every include, valid ones too, which is fine because nothing will be assembled. Whether a correctly quoted path to a file that does not exist is handled elsewhere still needs a look.

The same counter has to gate the rest of the run. VisitMips32code should return 0 so no bytes reach the ROM, and Start should treat MissingQuoteError like a syntax error in both its success check and its "Will not assemble" check. Since the counter is static, I should check whether it is reset between runs. A test should feed a source with an unquoted include and pin down four things: no exception, the line-numbered message, the refusal text, and an unchanged ROM.